The file holding the copy and paste logic for protocol measurement tables does not build cleanly. Now that test projects compile the main application and reference its table and protocol types, that blocks everything. Its using directives point at names that are not namespaces. The short references to the table row type do not reliably resolve from inside its namespace. I want this file to compile, with copy, paste and the title-row handling behaving exactly as before. The new tests for protocols, tables and invoices depend on the project building.

This file lives in the namespace Foton3.KontrolkiGlowne.badania.tabele. Its grid logic copies selected cells to a DataTable and pastes them back. Throughout, it compares a row's type against the title-row value of the enum Table.ProtocolTableBase.rowType. When any selected row is a title row, the copy switches to carrying every grid column, and that row is copied in full. The paste code uses the enum's "D" string form to detect title rows in the pasted data and in the target. It also refuses to paste into a title row, showing the "cantPastInTitleRow" message.

The header is the first problem. It has a plain using directive for Foton3.DastawcyDanych.ClassDaneZTelbetorSchematic. The name reads like a class rather than a namespace, and a plain using cannot import a class. Since the file probably wants that class's nested or static members, the correct form is using static. The header also has using KontrolkiGlowne.badania.tabele, which lacks the Foton3 prefix. The file already sits inside Foton3.KontrolkiGlowne.badania.tabele, so that directive is probably a leftover that resolves to nothing. I'll drop it rather than rewrite it, because the enclosing namespace already brings those members into scope.

The second problem is the bare Table prefix. Inside Foton3.KontrolkiGlowne.badania.tabele, the lookup for Table walks outward through the enclosing namespaces before it reaches the using directives. If anything named Table is reachable on that path, the lookup stops there and ProtocolTableBase is not found. One option is adding using Foton3.DastawcyDanych.Protocol.Table and writing ProtocolTableBase directly. That risks a new clash with the file's existing imports, though, and I'd still have to check every name it brings in. A lighter option is a using alias. The most explicit option is DastawcyDanych.Protocol.Table.ProtocolTableBase.rowType at each use. Because the file is nested under Foton3, DastawcyDanych binds to Foton3.DastawcyDanych unambiguously. That is the option I'm taking. It is verbose, but each comparison then states exactly which enum it means.

The uses to update are these: the two checks in the copy path, the title-row checks in the clipboard parsing, the guard that refuses paste into a title row, the check that sets noEndJustPaste, and the target-row check that sets switchToNewRows. I'll also cover the title branch that builds the ColumnTitleText dictionary. Only the qualifier changes in each. The comparisons stay the same: the long cast against oRt, the ToString("D") string equality, and the GetRowType equality. So the runtime behaviour cannot move. I still need to confirm that nothing else in the file relied on the removed using. I'll also check whether other files in the same namespace reference Table the same way, since they would fail for the same reason.

One edge case is worth keeping in mind. oRt comes back boxed, and the pattern only matches when it is a long. Changing the qualifier does not affect that. The GetRowType comparison near the end converts to long before taking the string form, which keeps it aligned with "D". I'm not touching either of these.

The new test classes in Foton3.Tests are the real check. They import Foton3.DastawcyDanych.Protocol.Table, and the table tests also import Foton3.KontrolkiGlowne.badania.tabele, so they only run once this file compiles. A useful test would pin down the title-row paths. Copying a selection that includes a title row should produce all columns. Pasting into a title row should leave the table unchanged. Pasting past a title row should switch to inserting new rows. Together these confirm that the fully qualified enum values match what the table stores.